The event sink classes in LuminaireDataTools take every integer event argument as a bare `a`. This covers the handlers for double-click, selection change, key press and init complete, and it leaves readers and IntelliSense users guessing what the value means. Give these parameters descriptive names that say what each carries. Keep behaviour unchanged, and keep the sibling sink classes consistent with each other.

Each sink method, `DblClk`, `SelChange`, `KeyPressed` and `InitComplete`, takes a single `int a` and forwards it to its delegate only when that delegate is non-null. The name `a` says nothing. I'll use `nItem` for the double-clicked item, `nIndex` for the new selection, `lKey` for the key code and `nItems` for the item count at init completion. These names probably follow the control's own event parameter names. I'm renaming rather than adding XML doc comments or wrapping the values in typed arguments, because the bodies stay one-line null-checked forwards and nothing about dispatch changes. The parameterless handlers such as `KillFocus`, `SelCancel` and `SetFocus` need no edit.

A second sink class in the same namespace has identical methods with `a`. I'll rename those the same way so the two sinks read alike. In C#, parameter names matter only to named-argument callers. It still needs a quick check that nothing calls these methods with `a:`. The event-interface declarations the sinks implement are probably worth a look too, so the names line up. No behaviour changes, so existing tests covering delegate invocation and the null-delegate no-op should pass untouched. A test would only need to pin down that each value still reaches its delegate unchanged.